Constructing this client service currently fails whenever no current environment has been set up, because it always reads the environment's base directory and creates a "cataloghi" folder beneath it. It should construct cleanly even without a current environment, while keeping today's behavior when one exists.

Right now the constructor reads Ambiente.ambienteCorrente.baseDirectory unconditionally to build baseDB. It then builds b2b as the "cataloghi" subfolder and calls Create on it. When ambienteCorrente is null, that first dereference throws, so the service can't be built at all. That probably happens in contexts where an environment hasn't been chosen yet. The temp directory under the system temp path doesn't depend on the environment, so it can stay as it is.

I'll put the baseDB and b2b setup, including the folder creation, inside a null check on Ambiente.ambienteCorrente. That means baseDB and b2b stay null when there is no environment. Any later code that uses them probably needs a look, since it could now hit a null there. Making up a fallback base path would put folders in an arbitrary place, so I won't. A test should build the service with no current environment and expect no exception. A second test should check that with an environment set, the cataloghi folder still gets created under its base directory.